The plan-test loader reads every attribute and element value through converter calls whose names give no clue what they do. A reader cannot tell which call parses an enum, which reads an integer, double or boolean, and which returns a string, so checking the loading logic for a given field means chasing each call to its definition. Even the comment about how test positions are filtered refers to these opaque names. I want every conversion call in the loader, and that comment, to state what it converts, without changing what gets loaded.

Today the loader fills a plan-test item, its betting items and their contents from XML by reading attributes and child element values and passing them to ValueConverter. Each call uses a name that says nothing about its job: zHwCTcAjI, DYQBx5ZA1, aeryMrwE7, HpbfgbhG2, PhmAJ2P6x and BFR1cesl3. The only clue is the context. zHwCTcAjI takes an attribute and an out enum value and is used in an if, so it is a try-style enum conversion. DYQBx5ZA1 does the same for element values in the position lists. aeryMrwE7, HpbfgbhG2 and PhmAJ2P6x return nullables that feed integer, boolean and double setters. BFR1cesl3 backs GetAttributeValue and returns the attribute's text.

Because nothing tells these apart by name, it is easy to misread a call, for example assuming that an integer multiple on a content is read the same way as a money value. The comment above the test position loop makes it worse by calling DYQBx5ZA1 "zHwCTcAjI's sibling", which only makes sense to someone who has already worked out both.

I plan to call the converter through descriptive names: TryAttributeToEnum, TryParseEnum, AttributeToInt32, AttributeToBoolean, AttributeToDouble and AttributeToString. Each name follows the shape already in use: the Try prefix for the methods with an out parameter and a bool result, and a plain AttributeTo form for the ones that return a nullable or an object. I will also rewrite the comment so it names TryParseEnum directly and keeps its point that only accepted values are added, in document order, and that other elements are skipped without error.

Before I do this, I need to confirm that ValueConverter actually exposes these names with the same signatures and behaviour as the ones called now. The out enum type, the nullable return types and the object argument all have to match, or the calls will bind to something different or fail to compile. If the converter still only has the old names, it has to change as well. I also need to search for any other callers of the old names.

I am leaving ResourceTable.StringTable.q0ef1B5gcp and its numeric indices alone. Those are lookups for attribute and element names, a separate concern, and renaming or restructuring them would widen the change and risk mixing up indices. Index 1026 is shared with the plan cycle section element, and 1308 is read at both item and content level. The setters, the HasValue checks and the double casts stay exactly as they are.

The behaviour should not change, so a test should load a representative document and check every field it touches. That covers the choice test names, plan test type, betting data count, is-test-complete flag, both money totals, the plan multiple, money and win values on contents, and the three position lists. The test should include an invalid position element, to confirm it is still skipped and the others keep their order. It should also include a malformed numeric or boolean attribute, to confirm it is still ignored and not thrown. A build that compiles against the converter with these names is the first check.